The data filter views, including the horizontal release angle one, call InitializeComponent and use named controls such as AVGTextBlock and listBox. Nothing in the project defines these any more, so the views do not build. They should build, load their XAML and reach their named controls again.

The constructor calls InitializeComponent, and the code-behind uses AVGTextBlock and listBox to move the AVG heading between _rightMarginWithVerticalScroll (51) and _rightMarginWithoutVerticalScroll (41). Those members probably came from Avalonia's XAML name generator. That generator no longer supplies them, so the method and fields are missing. I could turn generation back on, but I would rather make each view state them itself. Each view gets private fields and a private InitializeComponent that calls AvaloniaXamlLoader.Load(this) and then FindControl for each name. That needs the Avalonia.Markup.Xaml using.

The same pattern has to reach every sibling filter view, and each one should use the names its own XAML declares. The effective velocity view calls its list ListRoot, and views with no named controls only need the Load call. FindControl returns null if a name does not match, so a test should build each view and check that these fields are non-null.